In the serial-port detection routine, the local variable that holds each port's PNPDeviceID is named `manufactur`. That name suggests a manufacturer string, which it is not. This misleads anyone reading the VID/PID match. Rename it to say what it actually holds, and keep the behaviour exactly the same.

The loop walks the results of the WMI query on Win32_SerialPort. For each entry it reads moo["PNPDeviceID"] into a string called `manufactur`, then checks whether that string contains "VID_3532&PID_0031". The value is the PnP device ID, not a manufacturer. Win32_SerialPort entries can also carry a separate manufacturer-type property, so the name invites someone to "fix" the read or compare against the wrong thing. I'm renaming it to `pnpDeviceId`, after the property it comes from, so the VID/PID check reads as what it is.

This is a pure rename confined to the method. The declaration, the assignment and the Contains check all change together, and nothing else in the file depends on the local. `captio` is also oddly named, but it does hold Name. I leave it alone to keep this change focused. No test is needed beyond confirming that the build succeeds and the device is still detected on a matching port.